The data notification listeners swallow errors. When the COM source calls them with an interface ID they don't expect, they quietly do nothing. When a .NET subscriber's handler throws, the error is logged and the call still returns as if it succeeded. This covers the data object, data children, data attribute, transient attribute, nested and transient nested data object listeners. The component and task control listeners already report both kinds of failure back to the COM caller. The data listeners should do the same, so the COM side can tell a notification failed rather than believing it was delivered.

Today each data listener method (for example onDataAttributeAdded, onNestedDataObjectChanged, onDataChildrenDeleted, onDataDeleted) has the same shape. It checks the incoming IID, calls the subscriber's delegate, and catches whatever goes wrong into a local exception: mipException, comToDotnetException or engineKitException, depending on the file. It then passes that exception to ComUtils.LogExit, and nothing happens after that. The method returns normally. The current test, DataListenersKeepTheirErrorsToThemselves, pins exactly this. A wrong IID leaves the delegate uncalled with no error, and a throwing DataObjectDeletedEventDelegate or children delegate is seen but never surfaces.

The cause is plain. The exception is captured for logging, but once logging is done it is dropped. The control listeners already let a wrong IID fail back to the caller, and the refusal test expects that. So the data listeners are the odd ones out. They hide both contract violations from the COM source and genuine handler failures.

I want to keep the existing catch-and-log structure and add a single rethrow at the very end of each method, after the block that calls LogExit. I only rethrow when the captured exception is non-null. Rethrowing inside the catch, or dropping the catch altogether, would also surface the error, but LogExit would then be skipped or would need duplicating. Throwing last keeps the exit log for every call, failed or not. A successful call leaves the variable null and returns exactly as before. I don't want to rewrap the error here: the tests expect a COMException with E_FAIL for a subscriber error, and the captured exception is probably already built that way in the catch. I still need to check that in each listener, so a plain InvalidOperationException from a handler doesn't reach COM as its own HRESULT.

This has to go into every notify method of every data listener, not just the ones the tests exercise. That covers the added, removed and changed variants for attributes, transient attributes, nested objects and transient nested objects, plus data object deleted and updated, children created, updated and deleted. If I miss one, the same callback family behaves inconsistently. The DataChildren method before onDataChildrenUpdated logs under the "onDataChildrenUpdated" label. That label is unclear but harmless, so I'll leave it alone. One thing to look at separately is whether any COM source treats a failed HRESULT from a notify call badly, for instance by unsubscribing the sink. That behaviour is outside this code, but it becomes reachable now.

The edge cases are a call where no delegate is set, which should still succeed quietly if it did before. The other is a call with a wrong IID, where the delegate must still not run, but the call now fails instead of returning silently.

For tests, I'll retire DataListenersKeepTheirErrorsToThemselves. The four wrong-IID data calls move into the existing refusals list, so they share the assertion the control listeners already get and must not reach their delegates. I'm switching the nested case to the created delegate with onNestedDataObjectAdded to match the others. Then a new test, DataListenersPassOnTheErrorsOfTheirSubscribers, drives a throwing onDataDeleted and onDataChildrenCreated handler. It asserts that each throws a COMException whose ErrorCode is E_FAIL, and that both handlers actually ran ("gone", "parent"). That pins down both halves: the subscriber is still called, and its failure reaches the source.